The server-communication JSON reader parses text with its own hand-written conversion instead of the project's shared JSON serializer. That means two implementations decide how JSON maps to objects, numbers and lists. Server data should be read through the same serializer the rest of the code uses, so the two cannot drift apart. Invalid text must still raise a FormatException.

Right now the reader parses the text with JsonDocument and walks the tree with a private Convert helper. Objects become Dictionary<string, object> and arrays become List<object>. Strings and booleans come through as they are, null and anything unhandled become null, and numbers become long when they fit Int64 and double otherwise. The ValleRia serialization layer already offers a JsonSerializer, so this helper duplicates work and can silently disagree with it. I plan to keep one static ValleRia.Serialization.Json.JsonSerializer instance, call its Deserialize on the input, and drop the whole Convert method. Keeping a second converter would only preserve the drift.

The risks are behavioural. Callers probably cast to Dictionary<string, object>, List<object>, long or double. I need to confirm that Deserialize produces the same shapes and the same long-versus-double choice for numbers, or check the callers. The error contract also depends on the shared serializer throwing JsonException on bad input. If it throws something else, the catch no longer turns it into a FormatException, so that needs a look too. The System.Text.Json usings may become unused afterwards. Tests should check that nested objects, arrays, integers, fractional numbers, booleans and null read back as the same types as before, and that malformed text throws a FormatException.